When the prefab named by PrefAppPath and PrefAppName does not exist under Resources, the script throws instead of reporting the problem. It should log its existing "can't instantiate" warning and leave IGammeObject null, so a bad path is diagnosable and does not break the rest of the method.

Right now the else-if branch passes the result of Resources.Load straight into Instantiate. Resources.Load returns null when nothing is found at the path. Instantiate throws when given a null original; it does not return null. So the method is aborted by that exception, and the later `IGammeObject == null` check never gets to log its warning for a missing path. The comment above that check says the branch covers the missing-path case, but that is not true today.

I'll load into a local Object, and only call Instantiate when it is non-null. If it is null, IGammeObject stays null and the existing warning fires. I prefer this to wrapping the call in try/catch, because a catch would also hide unrelated failures. If the resource loads but is not a GameObject, the `as GameObject` cast still yields null, and the same warning covers that case too. The comment needs rewording to match the new behaviour.

A test should check three things:
- a missing path raises no exception and leaves IGammeObject null,
- the warning is logged for a missing path,
- a valid path still instantiates under parentObject.